When the updater asks the media server for the size of a software package, the request goes to a wrong address, because an extra slash sits between the server URL and "software". Any network or parsing failure then escapes as an exception. The size lookup should reach the correct endpoint and report 0 when the size can't be determined, so callers don't crash. Responses from the other server request in this file should also be released once they are read.

Right now `getFileSize` builds its URL as `Constants.mediaServerUrl + "/software/" + ...`. The other request code in this class probably appends paths directly, which suggests `mediaServerUrl` already ends in a slash. That would produce a double slash, and the server may not route it. I'll drop the leading slash. The method also has no error handling. A 404, a timeout or a non-numeric body from `int.Parse` escapes to the caller. I'll wrap the whole body in a try/catch and return 0 on any exception, and the doc comment will say so. Callers need a look to make sure they treat 0 as "unknown" and not as an empty file, for example when computing download progress.

The other request method already catches exceptions, but it never closes its `StreamReader` or `WebResponse`. Leaked responses can exhaust the connection pool and make later requests hang, so I'll close both before returning. Its unused `dataStream` stays. A test should check that an unreachable server or a non-integer body gives 0, and that a valid numeric body is parsed and returned.